In the related-keyword grid (dgv_HjGjc), a row whose checkbox cell has never been set makes the "is anything ticked" check and the per-row processing loop fail instead of simply skipping the row. Unset rows should count as unticked, so processing runs only on rows the user actually ticked.

Today both places read column 1 of dgv_HjGjc directly. The selection check calls Value.Equals(true), and the processing loop calls !Value.Equals(false). If the cell Value is null, which is what an untouched checkbox cell probably holds, both calls throw a null reference. The loop's test is also too loose: anything that isn't exactly the boolean false, such as a string value, counts as ticked. The grid in the other form had the same issue and is being switched to Convert.ToString on the mfQx cell, so null reads as not ticked.

Here I'll turn the cell into a string with ConvertHelper.GetString and compare it to "True" in both spots, so the two checks agree. I'm assuming GetString returns an empty string for null; that needs a quick look. The comparison is case-sensitive. A boolean true becomes "True", but a lowercase "true" string would not match. A test should cover rows with null, true, false and the string "True". It should confirm that null and false are skipped without an exception and that only ticked rows reach the column 10 lookup.